The grid's row-colouring handler, Grid_CellFormatting, runs for every cell, but the framework also formats header cells with a row or column index of -1. The handler then indexes Rows with -1 and fails. Header cells should be left unformatted so the grid renders without errors.

Grid_CellFormatting currently goes straight to Rows[e.RowIndex].Cells["Clean"].Value to decide whether a row is red. When DataGridView formats a column header, RowIndex is -1, and that lookup cannot succeed. A row header gives ColumnIndex -1 with a valid row. The painting tests only look at data cells, so nothing checks this path. The simplest fix is an early return when either index is negative. Guarding only the row index would fix the crash but would still recolour row headers, and the doc comment should say that headers are left alone. Otherwise the pass/fail logic, and the handling of a null or differently cased "Clean" value, stays the same.

The existing test should pin this down. After the data-cell colour assertions, it will call the grid's non-public OnCellFormatting through reflection with event args for (0, -1) and (-1, 0). Calling it directly avoids relying on when the framework chooses to paint headers. The test's check is that neither call throws. Reflection needs the exact overload, so I will look it up by the DataGridViewCellFormattingEventArgs parameter type.